When a feed image exists only in the folder of a nearby screen density, and not in the folder for the device's own density, the image lookup does not return it. It may even keep searching without ever returning. The lookup should end promptly and use the nearest available image, so the UI does not stall or lose that image.

The private static FeedImageList.LoadImageForDPI takes a file name, a requested DPI and a colour, and returns the image as ImageData. I think the walk it does over neighbouring DPI folders probably either never advances its step or never reaches a stop condition when the exact folder is missing. That would make the call hang rather than fall back to a close folder such as img/131 for a request of 128. I'll read the loop's bounds and step closely and make the search always move outward and stop, taking the first nearby folder holding the prefixed file, here 131_only131.png. I'd rather fix the search itself than special-case the exact-DPI path, since the fallback is what fails.

The test calls the method through reflection because it is private. It runs the call on a background thread joined with a 5000 ms limit, so a hang becomes a failure and does not block the runner. It copies play.png into a fresh img/131 folder and deletes that folder before asserting, so the cleanup happens even on failure. It checks two things: the call ends, and the returned ImageSize is not Size.Empty.